The side-firing enemy ship that fires to the left often aims at the wrong player. It targets the first player in slot order who passes its distance check, not the nearest one. That check adds the ship's and player's coordinates together instead of measuring the gap between them. It can also lock onto players who are not currently on screen. In multiplayer this makes the ship feel random and unfair. I want the ship to target the closest player within its existing range who is actually on screen. If nobody qualifies, its current target should be left unchanged.

Right now DetermineClosestPlayer loops i from 0 to 3 and handles each player in its own branch. For each player it builds an "X distance" and a "Y distance" by adding the ship's esssXpos/esssYpos to that player's position from ScoreCount, then takes the square root of the sum of squares. It compares the result against cXpos, but cXpos is declared inside the loop and reset to 100 on every pass. So every player is tested against the same fixed threshold. The first one under it sets targetPlayer and the method returns immediately. No player is ever compared against another, and later players are never looked at once an earlier one matches.

There are three separate faults here. The first is that adding the coordinates does not give a separation at all. The value grows with how far both objects are from the origin, so the threshold of 100 means almost nothing. The second is that the early return, together with resetting cXpos each iteration, makes player order decide the target. Player 1 wins whenever it passes the check, even if player 3 sits right next to the ship. The third is that nothing looks at whether a player is present, so an off-screen player's stored position can still be picked. ScoreCount probably exposes per-player on-screen flags named PlayerOneOnScreen through PlayerForOnScreen, matching the naming of its position fields. I still need to confirm they exist and are kept up to date before I rely on them.

The fix keeps the structure and changes the logic. I subtract the player's position from the ship's position to get a real Euclidean distance. I also hoist cXpos above the loop, starting at 100, so it becomes the running best distance. I drop every return so all four players get evaluated. Finally, each candidate must also have its on-screen flag set. With the comparison `p < cXpos`, a later player only replaces the target when strictly nearer. That means ties go to the lower-numbered player, which seems reasonable.

I could collapse the four branches into an array-driven loop, or drop the loop since each iteration only runs one branch. That would touch ScoreCount's static layout and widen the change. Fixing the selection behaviour is the goal, so I'm leaving the shape alone.

Some edge cases remain. If no player is both on screen and under 100 away, targetPlayer keeps whatever value it had, which is 0 before any match. The old code could also leave it untouched, but it's worth confirming that 0 is handled where the ship fires. A player exactly at distance 100 is still excluded because the comparison is strict.

A test should place players at known positions and flags and check the result. It should confirm that a nearer player 3 beats a farther player 1, and that an off-screen nearer player is skipped. It should confirm that two equidistant players resolve to the lower number. It should also confirm that with no one in range, a prior targetPlayer value is preserved. One more case should put the ship and a player at large coordinates but close together, which the old additive math would have rejected.